A few small faults share one cause: the code reads only part of a value or copies a line by mistake. When the cyclic request check runs after a gap of a minute or more, the elapsed time it computes wraps around, so long send periods fire late or never. Settings saved with blank names get poor defaults. The device name is numbered from zero, and both display names wrongly take the device name. Saved settings files should also keep the same line endings whatever machine writes them. Opening and closing the serial port should not try to read from an input buffer that is already empty.

In the request timing check, spanTimeMS is built from spanTime.Seconds * 1000 + spanTime.Milliseconds. Those are only the seconds and milliseconds parts of the TimeSpan, so any whole minutes are dropped. A span of 61 seconds counts as 1000 ms. A send period near or above a minute then never reaches the threshold reliably. I will use TotalMilliseconds instead. CInt rounds rather than truncates, so the check can fire up to half a millisecond early, which is fine for this grid. CInt would overflow only past roughly 24 days of span. mRequestDateTime is advanced one period at a time, so the span probably stays close to the period, but that is worth a glance. The data log has the same kind of bug in its elapsed hours, where whole days are dropped, so I will fix it there in the same way.

In the settings writer, the blank-name defaults look copied from one line to the next. The device name gets INIT_FORM_DEVICENAME & _index, so the first device shows as 0. Disp1 and Disp2 reuse the device-name default as well. I will number devices as _index + 1 and give the two display fields their own defaults, INIT_FORM_DISP1NAME and INIT_FORM_DISP2NAME. I still need to confirm those constants exist and match what the load path and the form set up. I will also set the writer's NewLine to CrLf explicitly, so the file does not depend on Environment.NewLine. The other writers in the project get an explicit NewLine setting too.

Around port open and close, the code calls DiscardOutBuffer and DiscardInBuffer and then calls ReadExisting anyway. The read only flushes leftovers, so I will call it only when BytesToRead is above zero and use an empty string otherwise. This is simpler than wrapping the read in its own exception handling. I will apply the same guard in the serial port class.

Tests should cover three things. A span of one minute plus a few seconds must compare as more than 60000 ms. Saving with empty fields must write the device name ending in 1 for index 0 and the two display defaults. The saved file must use CrLf line breaks.